Each test class in the suite does its own cleanup of the shared world. It spawns its own creatures and objects, keeps its own list of them, sends the player home, restores health, clears status effects, clears keys and resets raven cooldowns. The gift tests, the strength tests and the panel tests all repeat this work in slightly different ways. When a class forgets a step, state leaks into whatever test runs next. The shared world should reset itself fully after every test. Spawning, key taps, message capture and radial clicks should work the same way in every test class.

Right now the gift tests keep their own copy of the player's home position and their own `_spawned` list. They also have private helpers: `Creature` to build an NPC with optional `MonsterAI`, `Thing<T>` for bare components, `Shown` to catch the messages an action produces, and `Radial` to open the wheel and click through named pieces. `Press` does its own press-and-release with `Loop.Run(0.1f)` between steps. The constructor clears status effects and cooldowns up front. `Dispose` destroys the spawned objects, clears interior, teleports home, heals, clears effects, keys and cooldowns, and only then calls `_world.Clear()`. The strength tests and the panel tests each have their own version of the same work: spawning, setting overrides, reviving, tapping keys, counting wheel pieces. Each version differs a little, and that is where leaks come from.

The fix is to make the shared `World` own the reset. Its `Clear` will put back wheel, book, keys, config overrides, spawned objects, net time, player health, stamina, position, interior flag, seated ravens, status effects, cooldowns and diary events. The constructor captures the home position once and turns the Guide off, so that buying and waking ravens does not queue Guide stages for later tests. The old `Clear`, which takes the ravens off and empties the bag, becomes `Unseat`, and the new `Clear` calls it. With that in place, the gift tests' `Dispose` shrinks to the one step that is really theirs: dropping the minimap pins the test added. That step stays local because the pin snapshot is taken per test in the constructor. The constructor no longer needs to clear effects or cooldowns, because the previous test's `Clear` already did.

I could have pulled the helpers into a static base class. But spawned objects have to be tracked by whatever resets them, so `Creature` and `Spawn<T>` go on the `World` instance. The stateless ones, `Shown`, `Radial` and `Tap`, become statics on `World`. `Press` keeps its per-test key binding and just calls `World.Tap(KeyCode.X)`. The new `Tap`'s hold and wait times may differ from the old 0.1 s steps, so I'll check the gift presses still register.

One edge needs care: the defaults of `Creature`. The local helper defaulted `ai` to true. The shared one, probably following the strength tests, builds a creature without AI by default. So every call that relied on the old default now passes `ai: true`, and the calls that passed `ai: false` drop the argument. Getting this wrong would silently turn an attacker into a dummy, or the reverse, and break the shadow, dome, scream and peck tests. The shared `Creature` also has to keep the `boss` and `health` options that these tests use.

The scout test teleported relative to `_home`. With that field gone, it can offset from the player's current position. `Clear` teleports home after every test, so at the start of a test the two are the same. `SetInInterior(true)` in the dome and scout tests is undone by `Clear` as well.

The other files need matching edits. The strength tests drop their settings dictionary, spawn list, revive and heal. The panel tests drop their wheel, book and orders cleanup, their perch destroy, and their private `Tap` and `Pieces`. Those suites then lean on the same `Clear`. To check it, I'll run the whole suite in one process and in varied order. The gift assertions must still see exactly one Munin line, the right refusal messages, three torn enemies out of four, and the cooldown wait messages, with no effect, cooldown or spawned enemy carried over from a neighbouring test.